The protected field that holds the page's visible bounds, which are the printable area of the page in hundredths of an inch, is named `ShouldEmbedUrl`. That name suggests a boolean about embedding hyperlinks, not a rectangle. It is assigned from `rPage` and from the paper or visible bounds in the exporters. It is read when clamping margins, positioning headers and footers, and computing centering offsets. Anyone reading that arithmetic is misled about what it does. The field should have a name that says what it holds, and every use should be updated. Rendering behaviour must not change.

The field is declared next to the column-width cache, and its comment already says "visible bounds of the page, in percent of an inch". The code uses it exactly that way. In the margin-adjusting method, each margin is raised if it is smaller than the gap between the paper rectangle `rPage` and the visible area. The gap is scaled by `PrintDpi / 100` and divided by `v` or `h`, which both equal `PrintDpi`. The header and footer margins get the same treatment from the top and bottom gaps. `StubFile` and the method that returns early for chart sheets store `rPage` into the field before calling `AsToggleValue` and `FindLink`. The name `ShouldEmbedUrl` fits none of this.

The fix is a rename to `pageVisibleBounds`, which restates the existing comment. I considered renaming only the declaration and adding a property alias under the old name. That would keep the misleading name in circulation, and the field is protected, not public API. The exporter code probably reaches it as `model.ShouldEmbedUrl` through assembly-level access, so it is internal and can change in one pass. I'll rename it everywhere rather than layer an alias on top.

The rename touches every site. In this file that means the six comparison-and-assignment lines in the margin method and the two assignments from `rPage`. Elsewhere, the header/footer drawing code computes `xAdjust` and `yAdjust` from the positive Left and Top. The cell painting code subtracts Top and Left from the vertical and horizontal centering. Two exporter paths set the field from the paper rectangle and from `visibleBounds`. The comments in those places name the field, so they need updating too, or they would point to a name that no longer exists. The arithmetic stays untouched: same operands, same `> 0` guards, same order. If I miss a reference the compiler will report it, so a clean build is the main check. I'd also grep for stray occurrences in comments or strings.

The edge cases come from the existing logic, and the rename must not disturb them. The margin method only ever raises margins: when the visible bounds coincide with the paper, every gap is zero and nothing changes. The centering and header code apply an offset only when Left or Top is strictly positive. Chart sheets still return before the field is assigned on that path. I'm deliberately leaving all of these conditions exactly as they are.

Since behaviour must not change, a test should pin down the output rather than the name. I'd render a sheet where the printer's visible bounds are inset from the paper, with margins and header/footer margins smaller than those insets. The test should confirm that the adjusted margins equal the inset gaps. It should also check that centred and non-centred content shifts by the Left and Top offsets. Comparing exported output before and after the rename would cover the exporter paths too.